The invoice processing file (issuing, red-reversal/cancel and query of electronic invoices) does not compile in the current project. It calls a JSON helper and an HTTP post helper under `CommonService.Utils.Common` that the project does not provide. It also writes the cancel order's amounts to field names the order type does not have. The file should build again against the utility libraries the project actually references, with the same behaviour: request objects still convert to the typed request classes, and cancel requests still send the tax-inclusive, tax-exclusive and tax amounts to the platform.

Each entry point here (the `invoiceReq` handler, cancel via `P_CancelFP`, issuing via `P_FPKJ`, and query via `P_QueryFP`) receives a loosely typed `reqObj`. It turns that into its typed request by serializing it to JSON and deserializing it back. The outgoing order payloads are serialized the same way, and the platform's replies (`R_FPKJ`, `R_QueryFP`) are parsed back. All of that goes through `CommonService.Utils.Common.JsonHelper.ToJson`/`FromJson`. The cancel path also posts the encrypted `order=` body with `CommonService.Utils.Common.NetUtils.PostTrans_value`. Neither helper resolves in this build, so the file fails to compile, along with anything that depends on it.

The file already leans on `MiriLin.Utils` for logging (`CommonUtils.WriteLog`, `WriteBeginLog`) and serialization (`PbUtil.Serialize`), so that library is clearly referenced. Its `JsonHelper` offers `SerializeObject` and `DeserializeJsonToObject<T>`, which cover exactly the two operations needed. I'll switch every `ToJson`/`FromJson` call to those and add a `using MiriLin.Utils`. I'll still write the fully qualified names so they cannot be confused with any other `JsonHelper` in scope. For the HTTP call, `PosProcLibrary.Utils.HttpUtils.PostTrans` has the same shape: a URL, a body string and a `ref` result string, returning a bool. The surrounding `if` and the reply parsing into `invoiceRes` can stay as they are. I could write a small local shim that mimics the old `CommonService` names instead. But that adds a third copy of JSON and HTTP plumbing when the project already has working ones, so I'd rather not.

The second compile break is in the cancel order construction. The code assigns `hsje`, `bhsje` and `se` on `order.order`, but the order type names those fields `ordertotal`, `bhtaxtotal` and `taxtotal`. The local variables keep their pinyin names. Only the target fields change, mapping tax-inclusive to `ordertotal`, tax-exclusive to `bhtaxtotal`, and tax to `taxtotal`. This mapping matters: a swap here would compile fine but send wrong amounts on a red-reversal.

The main edge case is behaviour drift between the two JSON helpers. The round-trip conversion only works if the new serializer emits property names and values that the new deserializer reads back into the typed classes. Null members, numeric and date formatting, and field-versus-property handling could differ, and I should check how `MiriLin.Utils.JsonHelper` is configured. Each conversion is already wrapped in try/catch, so a mismatch shows up as the existing error path rather than a crash. That would still reject valid requests, though. The serialized `order` string sent to the platform must also keep the field names the platform expects. I should also confirm that `HttpUtils.PostTrans` reports failure by returning false, as the old call did, and not by throwing, because only the false branch is handled.

Other pieces around this file are probably also missing, such as the interface configuration lookup used to read URL, app key, tax number and token. Those need to exist in the project for the whole thing to link. That is separate work, but I'll check that the names this file uses match whatever gets provided.

Tests should pin down a few things. First, a representative `reqObj` converts into each of `invoiceReq`, `P_CancelFP`, `P_FPKJ` and `P_QueryFP` with fields intact. Second, a sample platform reply parses into `R_FPKJ` and `R_QueryFP`. Third, a cancel order built from known tax-inclusive, tax-exclusive and tax amounts serializes them under `ordertotal`, `bhtaxtotal` and `taxtotal` respectively. An HTTP test against an unreachable local address would show that `PostTrans` failure falls into the else branch.